Calling ValuesToString on a filter with no ranges and no values throws an exception instead of returning something usable. This breaks any code that displays or serializes an empty filter. An empty filter should produce an empty string, and the same holds for the sibling filter classes.

ValuesToString builds a string by appending each range and then each value, each followed by a comma. It then strips the trailing comma with str.Remove(str.Count() - 1). When both lists are empty the string is empty, so the call becomes Remove(-1), which throws. The doc comment even records this behaviour, as if it were part of the contract.

The smallest correct fix is to return the string unchanged when its length is zero and otherwise remove the last character. I could rebuild this with string.Join over both collections, but that would change more than needed and risk subtle formatting differences, so I keep the existing concatenation. The doc comment must now say that an empty filter gives an empty result. The other filter classes (Int64 values and another byte variant) share the same pattern and need the same guard and comment update. Tests should check that an empty filter returns "", and that a populated one still gives output like "0:4,9" with no trailing comma.